Two enemy behaviours misbehave. The simple AI enemy loses sight of the player whenever a wall on its obstacle layers stands behind them, even though nothing blocks the view. A chaser that is already walking towards a distant target keeps going when the target steps up close to it. Enemies should spot players who stand in front of walls, and a chaser should stop where it is once its target comes within stopping distance.

In EnemySimpleAI the line-of-sight check casts a ray from eyePos along dirToPlayer for the full viewDistance against obstacleMask. If a wall stands behind the player, that ray can hit the wall and not the player, and since hit.transform != player the check returns false. The simplest fix is to limit the ray to dirToPlayer.magnitude, so it ends at the player. Then only obstacles between the eye and the player count. If the ray stops just short of the player's collider and hits nothing, the player counts as visible, which is right. Using RaycastAll and sorting the hits would do more work and gain nothing. For the test, I put a box on layer 12 behind the player, pass that layer as obstacleMask, and check that the watcher still switches to chase speed, with maxSpeed and the animator's Speed both at 4.

For the chaser, the existing test only covers a target that moves inside the stop distance while the chaser is idle, where no new goal is set. It probably keeps its old destination when it is already moving, so it walks past a target that has come close. The behaviour should make it halt. The test lets it walk towards a far target for half a second, then places the target 0.5 units ahead of it, and asserts that it stays near where it stopped.